The level and menu scene builders each hold their own copy of the same setup code: the sound-effect objects the scripts look up by name (FoodSound, BirdSound, RightSound), the keyboard/mouse toggle pair where turning one on turns the other off, and the effect-audio wiring. The copies already differ in small ways, such as the order in which components are added. The setup should be written once so both scenes build these pieces the same way and cannot drift apart.

Right now LevelScene has a private Fx that adds an audio source through Build.Audio and then an FX component, and a private Sounds that creates FoodSound, BirdSound and RightSound with their clips. MenuScene builds the same three objects inline but adds FX before the audio source. Both scenes wire their teclado/mouse toggles with two mirrored onValueChanged listeners, and MenuScene uses reflection with NonPublic | Instance flags to set the private levelButtons and levelButtonsLocks fields on LevelProgressionSave. The cause is copy-and-paste, not a bug in any one place. The shared static Build class is where Add, Audio and Toggle already live, so I'm moving Fx, Sounds, a OneOf helper for the toggle pair and a SetField helper there as public statics.

Because every FX now gets added after its audio source, the menu's order changes. I should check whether FX reads the AudioSource when it is added. If it does, the menu's current order may be quietly wrong and the level's order is the right one. SetField gets its type from target.GetType() and not from a typeof, which is fine while LevelProgressionSave is not subclassed. An unknown field name would throw a null reference, the same as it does now. After moving things, the callers must use global::Build.Fx and global::Build.Sounds, and LevelScene's Fx and Sounds must be deleted. A test should build both scenes and confirm that each sound object has an AudioSource with the expected clip plus an FX, that switching one toggle on turns the other off, and that the progression arrays are set.